Editing a font whose last character is below 255 and then saving it drops the font's code page. This happens when I change the last character, the width or the height, or switch between fixed and proportional, in either the main or the compare font. The rebuilt font ends right after its last glyph, so the stored file no longer says which encoding it uses. Whatever the editor rebuilds should still carry the code page it was loaded with, so fonts with fewer characters keep their encoding after any edit.

Fonts come from the library laid out as glyphs followed by a trailer. The trailer holds the code page high byte first and then the two size bytes, 0 and 2, and Save keeps all of it except the size bytes. Every rebuild path here builds a fresh array sized exactly to its glyphs and assigns it straight into bFontBajtovi. That covers the proportional and fixed-width conversions, the two height-change branches, and the matching paths for iRbrFonta2. The comment near the size calculation says outright that shorter fonts have no trailer. Only the branch where iPoslednjiKarakter is 255 sizes the array with the two encoding bytes.

So once a font with a last character below 255 is rebuilt, the code page bytes are gone. When Save strips the size bytes it has nothing left to keep, and the encoding vanishes from the saved file. The encoding is still known in memory, probably through iFontEncodings for that font index. It just never gets written back into the array.

Most of the rebuild branches have the same shape: the array length is worked out inline from header, glyph count and bytes per glyph. I could add four trailer bytes to each size formula and write them in each branch. That touches a dozen scattered sites across two files and both font slots, and it is easy to get one wrong. Instead I will add one private helper, SaKodnomStranom(bytes, fontIndex), that takes a finished array and returns it with the trailer in place of whatever follows its last whole glyph. Every store into bFontBajtovi then goes through it. The helper works out bytes per character from header bytes 0 and 1 the same way the rest of the code reads them. A value of 1 to 127 in byte 0 is a fixed width, giving whole bytes per row times the height. A value of 128 or more is proportional, with a width byte per glyph. Because it trims to whole glyphs before appending, it should not double up the two encoding bytes the full-set branch already writes. That needs checking against that branch's layout.

The trimming matters for edge cases. An array that already has trailing bytes, or a full 224-glyph set, must come out with exactly one trailer. Both font slots need their own index passed in, so the compare font picks up its own code page rather than the main one. The last-character change is the case I care most about. Glyphs kept from the old font must keep their bytes, and added ones stay blank before the trailer.

Beyond the store sites, the comments need updating. The one saying shorter fonts have no trailer becomes wrong, and so does the matching remark in the other file where zaSnimanje is sized without code-page bytes. Both should say the trailer is added when the array is stored. The redraw calls after each store stay as they are. They read the same glyph region, and the trailer sits past it.

The test should build a Latin 8x8 font with code page 1250 and a last character of 127. It marks the final byte of glyph 127 with a recognisable value, adds the font, and in the font editor moves numPoslednjiKarakter to 127 and then to 128 so a rebuild actually runs. Then it calls btnZapamti_Click. Reading the saved file back without its FAT, the tail should be the marked byte, the eight blank bytes of the new glyph 128, then 0x04 0xE2 for 1250, then 0 and 2. The test should also assert that only the font editor form was shown.